If a user clicks the setup window's close box while the install is running in the background, the window closes and the install can be cut off halfway. That can leave a partial install directory, a missing uninstaller or no registry entry. Closing during an install should be ignored until the install finishes. After that, the normal "完成" button should close the window as before.

SetupForm's OnInstall returns early when _busy is set and runs the install off the UI thread. Nothing stops the form itself from closing, though. A close request during that window tears the form down while the background work is still copying files and writing the uninstall registration. The cleanest guard is to override OnFormClosing and set e.Cancel while _busy is true. Disabling the close box or hiding the window would be fussier and would not cover other close paths. For this to work, _busy has to be cleared once the install completes, before the status text and _ok change to "完成". Otherwise the finished form could never close. The failure path probably needs the same reset, which I still have to check.

The test should drive the real form on a UI thread. It unchecks _start so nothing gets launched, clicks _ok, and calls Close immediately. Then it asserts the form is still visible, pumps messages until the button reads "完成", clicks it, and checks the form is gone. Afterwards it confirms that 卸载.exe exists in the target directory and that values.xml under Key mentions the directory. Cleanup deletes the ETS2Wheel uninstall key and the temp directory, so runs do not leak state.